The ETOPS area manager still reads its ribbon labels (group name, page name, user child template) from the ASUICommonResources.StringRessources.RibbonStringResources class. Those ribbon strings should now come from the RibbonStringResources in SelnoTix.FlightPlanningViewBaseClasses. That way the module's launch button, view title and ribbon context use one source, and the module drops the old dependency.

Right now the launch definition builds a RibbonLaunchDefinition whose GroupName, PageName and UserChildTemplate all come from ASUICommonResources.StringRessources.RibbonStringResources. The module's view setup and its view model's CreateRibbon use the same class for the title, ribbon context title, page and group headers. I am moving every one of these references to SelnoTix.FlightPlanningViewBaseClasses.RibbonStringResources so the module uses a single resource class throughout. The resource keys stay the same: Ribbon_DataPage_NavDataGroup, Ribbon_HomePage and Ribbon_DataPage_NavDataGroup_EtopsAreas_User.

I keep the fully qualified names rather than adding a using, which matches the other files and avoids ambiguity with any other RibbonStringResources type. While I'm here, I'm dropping the Infrastructure.Enums using, which this file probably no longer needs; the build will confirm that. The project has to reference the FlightPlanningViewBaseClasses assembly, and its resource class must define each key as a public member. A check should confirm that the launch button still lands on the home page in the nav-data group with the same texts as before.